Clicking an external link in the app shell replaces the app with the offline notice and leaves the UI marked as not ready, even though the link opens fine in the external browser. An external link should open in the browser and leave the app page untouched and usable.

Today the NavigationStarting handler clears _uiReady on every navigation, before it checks IsAppPage or a data: URI. For an external link it then sets e.Cancel and hands the URI to the external browser, but the flag is already false. The page never reloads, so it probably never sends "ready" again, and anything gated on _uiReady stays blocked. The cancelled navigation also reaches NavigationCompleted with IsSuccess false. That handler treats any failure as "no network" and calls NavigateToString(OfflinePage()), which throws the user out of the app.

My fix is to clear _uiReady only inside the branch that lets the navigation continue. In NavigationCompleted I will skip failures whose WebErrorStatus is CoreWebView2WebErrorStatus.OperationCanceled. I considered a flag that remembers the cancel I made myself, but the status already tells me the cause, and a flag brings its own state to reset. One side effect is that any other cancelled navigation will no longer show the offline page. I think that is acceptable. A test should check two cases. Clicking an external link must keep the app page and leave _uiReady true. A real network failure must still show the offline page.